When a native proxy call returns data that fails to deserialize into the expected return type, the native reply buffer is never released, so each bad reply leaks unmanaged memory. The buffer should be freed on every outcome, including a deserialization failure, while the exception still reaches the caller.

Right now the method copies the native reply into the managed string dataOrErrorValue. On success it deserializes that string with JsonConvert.DeserializeObject<TReturnType>; on failure it sets HasError and ErrorMessage. Only after that branch does it call FreeServiceProxyReturnData on callBackData.CallBackDataOrError. The comment claims the buffer is freed on both paths, but if DeserializeObject throws, control leaves before the free call and the native buffer leaks.

I will put the branch in a try and the free call in a finally. I prefer this to catching the exception and turning it into HasError, because that would change what callers see; here the exception still propagates and only the cleanup is guaranteed. The free must still come after the text has been copied into managed memory, which the finally keeps. I will update the comment to name the deserialization case. A test should return malformed JSON with Passed true, expect the exception, and check that the free was called once. It should also check one free on the normal success path and one on the error path.